The lazy lookup properties on our model classes crash whenever a foreign key points at a row that no longer exists or was never saved. In the guest stay model this affects the guest registration, billing service item, hotel room and bill-to customer lookups. Reading one of these properties then throws instead of giving back nothing. This breaks any page or report that touches a record with a dangling reference. Please make these lookups return null when no matching row is found, the same way they already do when the key is unset. Other model classes have the same problem and should behave the same way.

Each navigation property getter first checks its key. GuestRegistrationFK and HotelRoomFK return null when the key is below 1, and BillingServiceItemFK and BillTo return null when the key is null. Otherwise the getter reuses the cached backing field, such as GuestRegistration_KGuestRegistrationFK. If that field is empty, it runs a "SELECT * FROM … WHERE EntryID = …" query through the matching DTO method and takes the element at index 0. When the key is set but no row matches, the result is empty and indexing it throws. The exact exception probably depends on whether the DTO methods return a list or an array, and that still needs a look. So a missing row surfaces as a crash from a property read rather than as a null.

The fix is to take the first element if there is one and null otherwise, using FirstOrDefault. That keeps each getter a single expression and leaves the null-coalescing cache pattern as it is. It also matches the "no key means null" behaviour the getters already have. I could instead check the count before indexing, but that means storing the result in a local and breaking up the one-line expressions for no gain. FirstOrDefault needs System.Linq, so the file gets that using directive. I am applying the same replacement in the other model files that use this pattern, whether their getters are compact expressions or explicit if-blocks.

On edge cases: when the lookup yields null, the backing field stays null. Each later read of the property then runs the query again rather than caching the absence. That costs a repeat query but is not wrong, and the row might appear later anyway. Callers that dereference these properties without a null check will now fail at their own call site instead of inside the getter. Places that render or compute from these navigations probably need a look, but that is outside these getters. If a query ever returned more than one row, this takes the first, just as index 0 did.

A test should cover three cases. With a key set to an EntryID that does not exist, each affected property returns null and does not throw. With an existing row, the property returns that entity and a second read returns the same cached instance. With an unset key (below 1 or null, depending on the property), the property still returns null without querying.